The three secondary cities do not behave like the first city once their unlocks are bought. After paying for the nobles, the mine and the knights, the knights and conquest areas stay hidden, and the mine and knight buttons never turn green. In panel1_1 the mine area also depends on the purchase click rather than on the saved flag. Each city's panel should show every area it has unlocked and mark every bought button, including after Continue. The per-city mine labour count should also still display after Continue, and building prices should be enforced exactly.

I compare panel1 with its three copies. In panel1_1, Update drives ziyuango from CIty_1.flag and drives citygo and jiatu from cityclick. It never touches kuangqu: kuangchang shows that area itself. Its b_qishi sets qishi, but nothing in the class reads that flag to change what is displayed. guizu_b only colours b_guizu and b_zhegnquan. panel1_2 and panel1_3 already sync kuangqu from kuang every frame, but none of the three copies sync qishigo or zhengquango, and none paint b_kuang or b_qishi1. So a secondary city can have the knights unlocked and paid for while the screen shows nothing for it.

The cause is that the unlock flags are static and survive a save, but the display is only partly derived from them. I want each copy's Update to set kuangqu, qishigo and zhengquango from kuang and qishi, next to the existing citygo and jiatu lines. I also want guizu_b to paint b_kuang and b_qishi1 green when the matching flag is set, the same way it already paints b_guizu. I prefer this to adding SetActive calls inside kuangchang and b_qishi. Those handlers only run on the click, so a Continue or a load would come back with the flags set and the areas hidden. That is exactly the weakness panel1_1's mine area has today. Deriving the display from state every frame keeps it right whatever restored the flags. guizu_b only ever paints green and never resets a button, which matches how it already handles b_guizu.

In the city test file I fold the separate first-city knights-and-conquest test into the parametrised unlock test, so every city gets the same checks. First, kuangqu, qishigo and zhengquango start inactive. Then I buy the unlocks twice over and check that the Jingbi deduction counts each purchase once. After that, all of those areas must be active, jiatu must be inactive, and b_guizu, b_kuang and b_qishi1 must all be green. yuanzhenggo is only checked on the first city, because I only know it belongs to panel1. There it must stay hidden after these unlocks. The save tests should also assert that kuangqu starts hidden before the mine is bought, so that showing it after Continue proves the flag was restored.

I also want the price of a building pinned at its edge for the first city and for CIty_1. I set nongtian to 1 and Jingbi to 3999, press B_nt, and expect a refusal. At exactly 4000 the build should go through, leaving two farms and zero Jingbi. That checks the comparison is inclusive and that the cost is actually taken, not just checked. It runs before the existing test that every cost must be covered, so I rename that test to cover both.

For the mine labour, a new theory over "_1", "_2" and "_3" does the following. It sets the city flag and builds the mine with B_kc. It gives xintu enough curr_xint_fen and assigns one worker through a6 and b_kuang_plus, then checks that fg6 is 1. Then it quits, starts a new run, continues and waits one frame. Text6 must then read "人数：1/100". Probably either the count or its refresh is lost on Continue for those cities; the fengong and save code still needs a look to see which.

Related test updates elsewhere sit alongside this work. The battle test expects cfj to equal MainSystem.qishit after a win, not 0. The knight tests check the xint_1 totals and that stats and level changes survive Continue. Slot 10 should roll back a city won after the save. These touch other code I still need to check.